The Start Menu generator mishandles several ordinary cases. A shortcut title containing a dot, such as a version number, never gets a .lnk extension, so no proper shortcut is made. Shortcuts with a title and description but no icon lose their description. If the configured icon folder cannot be found under the install directory, installation fails instead of continuing without an icon. Uninstall can delete a same-named folder buried elsewhere in the Start Menu rather than the project's own folder. Installs and uninstalls should produce correct shortcuts and remove only what they created.

Four separate faults sit in this class, and all of them are small. When creating a link, the code appends .lnk only when Path.GetExtension returns nothing. A title like "Tool 2.1" therefore counts as having the extension ".1" and is passed to WshShell as-is, so it does not become a shell link. The check really needs to ask whether the title already ends in .lnk, ignoring case, and append the extension otherwise. "Tool 2.1" then becomes "Tool 2.1.lnk", and "Tool.LNK" is left alone.

In both the top-level shortcut loop and the per-folder loop, the most complete overload runs only when title, description and a third field (probably the icon) are all set. When title and description are present but the icon is not, the branch calls the title-only overload and the description is silently dropped. I want that branch to call the full overload and pass vo.IconLocation, which is empty in that case. The existing comment says a missing icon falls back to the target's icon, but I still need to confirm that the full CreateShortCutInFolder overload tolerates an empty icon location. The title-only call then moves to its own branch for when only a title is set. Both loops must change the same way, or top-level shortcuts and shortcuts in subfolders will behave differently.

The icon lookup for the open-application link passes whatever findDirectoryPath returns straight into new DirectoryInfo. When no folder of that name exists under InstallDir, it returns an empty path, and constructing a DirectoryInfo from an empty string probably throws. The comment even admits an empty path is passed on. I will keep the search by folder name first, because existing configurations may rely on it. If that finds nothing, I fall back to the configured directory taken relative to InstallDir. Only if that folder exists do I enumerate files. Otherwise fileArr stays null, which is the same state as when no icon path is configured, so the code further down should already cope. That is worth confirming.

Uninstall uses findDirectoryPath on both the per-user and the all-users Start Menu roots. Because it searches recursively and returns the first match, a folder named like the project inside some other vendor's group could be deleted recursively instead. Install creates the project folder directly under the Start Menu root, so uninstall should build that exact path with Path.Combine and not search at all. Both roots are still cleaned regardless of OnlyForActiveUser, as the existing comment explains.

There is one trap in that approach. Path.Combine(root, "") returns the root itself, so an empty Name would make Directory.Exists true and DeleteDirectory would wipe the whole Start Menu. I guard it so an empty or null Name yields an empty string. Directory.Exists of an empty string is false, so nothing is deleted. I will also update the comments near each change so they describe the new behaviour and not the old caveats.

Tests should pin down the following. A dotted title gains .lnk, while an upper-case .LNK title is unchanged. A title-plus-description shortcut without an icon keeps its description, both at top level and inside subfolders, and a title-only shortcut still works. An icon path whose folder exists nowhere under the install directory completes without an exception and creates the link without an icon. A relative icon folder that the name search misses is still found. Uninstall leaves a same-named nested folder elsewhere in the Start Menu untouched, and with an empty Name it deletes nothing.